The two private helpers that read and write the clone baseline for automatic conflict resolution are both called Merge and differ only in their parameters. Neither merges anything: one reads the baseline saved on the last run, the other overwrites it with the current items. The shared name makes the sync flow hard to follow, and it is easy to mistake a save for a load. These helpers should have names that say what each one does, with no change in behaviour.

Today the sync routine calls Merge(password, configuredSynchronizer.Id) only when favorDirection is Normal and isManagerSync is false. That call returns the common-ancestor items, which go into AutomaticCompareConflict. After the run, when updatedExtData is set and this is not a manager sync, it calls the three-argument overload Merge(password, id, Items) to persist the corrected clone data. The two-argument overload reads through a FileSynchronizer with FileSynchronizerSettings. The doc comment on the other overload says it writes all items as the new baseline and deletes the file on failure. The local variable mrgd also suggests "merged" when it really holds the old local state.

I'm giving each overload its own name: LoadManagerClones for the reader and SaveManagerClones for the writer. I'm renaming mrgd to localOld so it reads as the baseline it is. I considered keeping one overloaded name and only improving the comments, but the problem is the name at the call sites, and comments don't fix that. Turning the pair into a separate class would go beyond a rename. The conditions, the arguments and the failure handling stay the same.

Both methods are private, so the only callers should be in this file. I still need to search the project for any other Merge references, including reflection, before I finish. The existing sync tests need no new assertions. They should still pass, and that confirms the Normal-mode baseline is still loaded and saved under the same conditions.